When I add several states from the tree's "Empty State" menu, they all land at the same spot and sit on top of each other in the graph. Each new state should instead appear to the right of the existing ones, so it stays visible and can be clicked.

AddState now puts the state exactly at the position it is given. The menu path passes Point.Empty, so every such state ends up at (0,0) and hides the ones before it. I'll treat Point.Empty as "no position". When states already exist, the new one goes 150 to the right of the largest X among m_states, using the Y of the last state. Basing it on the maximum X rather than the last state's X keeps it from landing on a state the user has moved further right. The first state still goes to the origin. One catch: a caller that really wants (0,0) for a later state can no longer ask for it this way.

A test should add three states through the menu and expect (0,0), (150,0), (300,0). The existing property-grid test passes Point.Empty for several states. It will need explicit positions, each 40 below the one before, so its states stack in a column instead of being placed side by side.